Under Mono's mono-service the Windows task processor service does not start properly. Main always moves the application into a shadow-copy AppDomain and returns. Mono's hosting expects the service to run in the domain it started in, so the service never registers with the host. The service should run under mono-service while keeping shadow-copy behaviour on Windows.

Right now Main compares AppDomain.CurrentDomain.FriendlyName with m_sSHADOW_APPDOMAIN. If they differ, it calls _CreateShadowCopyDomain(args) and returns. Under mono-service, Mono's ServiceBase probably carries a static RunService hook that mono-service sets in the domain it loads the assembly into. When we hop into a fresh domain, ServiceBase.Run in that domain sees no hook, so the service never attaches. I could detect Mono through Mono.Runtime, but that would also skip shadow copying when the exe is run under mono directly. The real condition is whether the hook is set. So I read the RunService field by reflection, matching static, public and non-public, and skip the shadow domain when its value is non-null. On .NET Framework the field doesn't exist, the null-conditional gives null, and behaviour stays the same. This needs BindingFlags, so System.Reflection must be imported if it isn't already.

Other spots also assume Windows. Several places build paths as BaseDirectory plus a string, one with a hard-coded backslash ("scratchimages\\"). Those should use Path.Combine. The using directives that name classes as namespaces need to become using static. A test can't easily host mono-service. It is worth checking by hand that Main still creates the shadow domain when the field is absent.